When a backup is opened, the column layout of each table's rowset comes back wrong. The column lookup and the check for a hidden column both fail to match the rowset being asked about, so tables probably show no columns or the wrong hidden-column state, and their rows cannot be read correctly. Both lookups should return the columns of the requested rowset, in column order, and a correct hidden-column flag when the catalog is held in SQLite.

`CatalogRowsetSchema` runs two catalog queries against the loaded catalog. One joins sysrscols with syscolpars and sysrowsets, ordered by hbcolid. The other looks for a sysrscols row with rscolid 0 to set `hasHiddenColumn`. Both SQL texts use the placeholder `@rsid`, but both calls to `DataStoreBase.AddParameter` register the value as `@rsID`. For a SQLite command, `AddParameter` passes the name straight to `Parameters.AddWithValue`. SQLite probably matches parameter names by exact case, so `@rsid` likely stays unbound or fails to bind. The column list then comes back empty, and `hasHiddenColumn` ends up false.

I'll make the registered name match the placeholder exactly in both places. I won't rename the placeholder inside the long SQL strings, because lowercase agrees with the column names and the rest of the text. Separately, `AddParameter` is getting a SQLite path that turns a `ulong` value into a `long` with the same bits. That matters because `rowsetID.RawValue` may be unsigned, and SQLite stores signed 64-bit integers. Without it, large ids could bind wrongly even once the name matches. Other queries in the project that use mixed-case parameter names still need a look. The new engine tests build the fixture backup and check that `QueryAll` lists Sales.Customers, Sales.Orders, Sales.BigCustomers, Sales.GetOrders and the Sales schema with their type codes. A further check worth adding would read a table's columns and compare their names and order.